When the job-state file can't be loaded, for example because deserializing the decrypted file throws, the load fails and the state file stays decrypted on disk. The file should always be encrypted again after a load attempt, whether reading it succeeds or fails.

Today the load method decrypts the state file at fullPath with ENC_KEY, opens it and runs the XmlSerializer for JobStateList, then calls Files.Encrypt afterwards. If opening the file or deserializing throws, which a malformed or partly written file would do, the exception skips the encrypt step. The plaintext then stays on disk until something else happens to rewrite it.

I'll wrap the open-and-deserialize in try/finally and move Files.Encrypt into the finally block. The exception still reaches the caller, but the file is encrypted first. I'm not catching the exception here, because swallowing it would hand back an empty or partial list and could wipe out saved job state. Nesting the using inside the try also closes the FileStream before Encrypt runs, so Encrypt isn't working on a file that is still open. A test should corrupt the state file, call JobStateList.Load, expect it to throw, and then assert that the file is encrypted.